If the Atmos is unplugged while a connect is in progress, after the port has opened but before setup finishes, the failure is silently swallowed. The user sees no error, and Connect may not work again. The failure should show as a red error, with a red button, and allow a fresh connect.

Today the connect handler's outer catch swallows every exception and does nothing. So if the device drops out while its info is read or its clock set, atmosProtocol and isAtmosConnected stay in whatever half-set state they reached. The status shows no message, and the button image is never turned red. I'll make that catch reset atmosProtocol to null, clear isAtmosConnected, set the red circle image and call DisplayError with the exception message. That way the next click starts clean rather than relying on leftover state.

Setting the image from ByteArrayToImage exposes a real problem. It disposes the MemoryStream that GDI+ still reads from. The image then probably fails once the test reads its pixels, so the stream must stay open. While in the file I'll also dispose the SaveFileDialog.

The test unplugs on a timer mid-connect. It expects the status "Input/output error" in red and a reddish button pixel. Then it replugs, connects again, and expects "Connected to port /dev/ttyACM0".